Pressing Escape in the game does nothing unless something calls the GUI service's cancel handling directly. Escape should close the topmost modal, such as the unit design modal. The G3 test should prove this through a real key press, not a direct call.

The G3 test currently checks the Escape path by calling guiService.HandleCancelRequest() directly and asserting that it returns true. That only proves the cancel routing reaches the topmost modal. It does not prove that anything listens for the key. The GUI service is going to answer Escape itself, calling HandleCancelRequest when Input.GetKeyDown(KeyCode.Escape) fires in its Update. The test should therefore drive the real input path.

WorldViewTests already has a Press helper that holds a key for one frame and releases it the next. I'll make it internal so G3 can call Press(KeyCode.Escape) instead of the direct call. I'll also reword the summary to say that Escape is held for a frame. The close-button case stays as it is. After each cancel action, the loop should still check that the modal is gone. Because Update runs on the engine loop, the key-down frame must reach the service. Press runs one EngineLoop.Update while the key is held, which probably covers that.